When the form's Document is replaced, the previous document still raises BackGroundAdded into this form, so stale documents trigger handlers and stay referenced. The panel's placeholder painting also leaks a brush and disposes a Graphics it probably does not own. Both should be fixed.

The Document setter subscribes Document_BackGroundAdded on every new document but never unsubscribes from the old one. Each swap leaves another live handler, and the form keeps reacting to documents it no longer shows. Before assigning the new value, I'll detach the handler from the current drawArea1.Document when it is non-null. Null on either side must still work: the first assignment has no old document, and clearing to null should only detach. A test should swap documents, raise BackGroundAdded on the old one, and check that the form does not react.

In the panel painting code, fgBrush is reassigned to a white SolidBrush without disposing the first brush, so one brush leaks per paint. I'll dispose it before reassigning. The block also ends with g.Dispose(). If g is the paint event's Graphics, as it probably is, the caller owns it and it must not be disposed here, so that call goes. The font and the second brush are still disposed. Repeated repaints should then run without errors.